JalviRia only starts as a service or, with -console, in the console until Enter. An administrator has no way to set the folders, passwords and sign-in from the program itself. Running "JalviRia.exe -config" should open a setup window that edits and saves the app config.

Main sets SConfigurator.inifile from PATHTOEXE and EXENAME. With "-console" it calls DoOnStart, waits on Console.ReadLine, then calls DoOnStop. Every other argument falls through to the service path. I am adding a "-config" branch before that else, so the service and console paths stay as they are. The branch hands off to a static SetupForm.Run in the options namespace, which keeps the form's setup out of Program. Run probably loads the settings the same way OnStart does before it shows the form, which matters because the form reads configload.CFG.

Windows Forms needs a single-threaded apartment, so Main gets [STAThread]. The service and console paths do not use forms and should not mind that. Tests should check that Save refuses to write until the check of the sign-in has succeeded and a file format is picked. They should also check that it creates the missing folders and that the written config loads back with the same values.